The Nunavut tax processor no longer builds. It still refers to form (table) and field names such as FORM_IS2, FORM_P428 and FORM_WORKSHEET, but nothing in scope defines them now that the shared table-name definitions have been reworked. Several of these names are used as case labels in HandleProvincialTax, so they have to be compile-time constants. Nunavut returns must calculate again. The provincial Schedule 2, P428, P479 and worksheet tables in particular must resolve to their real table names, so the base class handles them as before.

NunavutTaxProcessor derives from ProvincialTaxProcessor and reads a number of forms and fields by name. Elsewhere the old TaxDataRep accessors are being replaced. BC now uses a using-static on TaxDataRep and reads properties like PS2.Line9 directly, and new constant holder classes such as TaxTable and TaxTableConst are appearing. The names this file depends on (FIELD_IS2Line*, FORM_IS1, FORM_IS11, FORM_SCH9, FORM_STT2200 and so on) are probably left without a definition. That breaks the build. It also breaks the switch in HandleProvincialTax, because C# case labels accept only constants, not fields or properties.

One option is to point every use at the shared TaxTable class. That class does have PS2, P428 and P479. It has no worksheet entry, though, and none of the FORM_/FIELD_ identifiers this file uses, so I would have to rewrite every reference in the file. The BC processor got its own constant holder rather than forcing everything through one class. I will follow that pattern in a smaller form: private const strings on the Nunavut class, named exactly as the existing code uses them, so the body of the file stays untouched.

The values are where care is needed. FORM_IS2 must be "PS2", because the base class handles that Schedule 2 table and the case label has to match it. FORM_P428 maps to "P428", FORM_P479 to "P479", and FORM_WORKSHEET to "PWS". For the other names I have no mapping I can confirm from this file, so each one takes its own identifier as its value. Any of those used in a lookup or a case label still needs to be checked against the real table and column names before the results can be trusted. Two switch labels with the same value would also fail to compile, so the values must stay distinct.

Beyond a clean build, a test should run a Nunavut return and confirm three things. A change to the PS2 table reaches the base-class Schedule 2 handling. The P428 and P479 branches fire. The worksheet values are read from PWS. It would also help to compare a sample return's provincial tax with the result before the shared definitions were reworked.